Every call to GetCurrentDoc looks up the running SurfMill application again, or creates a new instance, and overwrites the stored application object. This happens even when the add-in already holds that object. This matters when a host gives the add-in its application up front, as the test harness and example host do. We want GetCurrentDoc to keep an application reference that is already present and only find or create one when none exists.

Today GetCurrentDoc always assigns iSmApp. It first tries Marshal.GetActiveObject("SurfMill.Application"). If that throws, it falls back to Activator.CreateInstance on the SurfMill CLSID. So any reference the add-in already holds is thrown away. That reference probably comes from the connect path. When the add-in runs under a host such as the test Host or the example Program, there is probably no registered "SurfMill.Application" object. The lookup then either fails outright or produces a different application than the one that loaded the add-in. The nav-page button and CreateLineCS would then act on the wrong document.

I will wrap the existing try/catch in an iSmApp == null check rather than reworking the lookup. The logic stays the same for the case where nothing is attached yet. The later null check and its handling stay as they are, for when both lookups fail. I still need to confirm that connect sets iSmApp before GetCurrentDoc runs, and that disconnect does not leave a stale reference. A test should load the add-in into a host, run the command, and check that the lines or tools land in that host's document.